The host-interaction test checks that clicks, Ctrl-clicks, select-all and double-click on a screen tile reach the host, but dragging a tile is never tested. Dragging with the left button should move the tile by the distance the mouse travels. Without a test, a regression in tile dragging can go unnoticed.

Today the test clears the sink and then raises OnMouseUp and OnMouseDoubleClick on tiles[1].ScreenControl. It asserts that the host receives SaveLayoutPos(True) and ScreenControlCtrlMouseDoubleClick(1). Nothing presses the button and moves the mouse first, so the drag path is never exercised. The mouse-up only proves that a layout save is reported. I plan to fit the drag into this same test rather than write a new one, because the mouse-up and the SaveLayoutPos assertion already follow it naturally. I will also rename the test so its name says it covers dragging.

I will take the tile's Location before the drag. Then I raise OnMouseDown with the left button at (5,5), followed by OnMouseMove with the left button held at (25,15). The tile should end up moved by exactly 20 on X and 10 on Y from where it started. This pins down that movement is relative to the press point, not the absolute cursor position. The existing mouse-up then completes the drag. The expected sink calls probably stay the same, since the drag itself should not add calls before the mouse-up; I still need to confirm that when I run the test.